The debugging-toggle handler in CPLLCSDKExtension takes its flag as a parameter named `b`. That name says nothing about what the boolean means, so the method is harder to read and its XML doc param tag is unhelpful. Give the parameter a meaningful name, and leave behavior unchanged.

Right now onDebuggingChanged(bool b) uses `b` for everything. It sets isTesting and Settings.isTesting, sets or clears the onConsole callback on GetDebugSwitch() and on nd when nd isn't null, logs the new state, and forwards it to debuggingChanged. All of that hangs off a one-letter name, and the doc comment's param tag just says "b" with no description. The value is whether debugging is switched on, so `on` reads naturally in expressions like `on ? toConsole : null`.

This is purely a rename. The signature's type stays the same and the method is private, so no external callers break. Any internal references, probably a delegate subscription, bind by position, not by name. I'll update the param tag and every use in the body together so nothing is left pointing at `b`. No new test is needed, since behavior is unchanged. Existing coverage of the toggle, if any, should still pass as-is.